Several tree-view item classes wrap `this` in explicit `(TreeViewItem)` casts or `as TreeViewItem` conversions in most of the places where they add themselves to, look themselves up in, or remove themselves from a parent's children. Clear out this redundant conversion noise across these items so the tree-building code is easier to read, while keeping its behaviour exactly as it is.

In this item's tree-building method, `this` is cast to `TreeViewItem` before every call to `children.Contains`, `children.Remove` and `AddChild`. The item is probably already a `TreeViewItem` subclass, so the upcast is implicit and the casts change nothing. Some sibling items already call `Contains(this)` without a cast, so the style is inconsistent. Others cast `Parent` to a concrete settings type, cast a `Visible` value to `bool`, or cast strings to `string`. I plan to drop all of these where the static type already matches, rather than add casts where they are missing.

The logic stays the same. When invisible items are not wanted and the item is hidden, it removes itself if present and returns. Otherwise, on the null-children branch, it adds itself, which creates the list. The later `Contains` check then stops a second add. Overload resolution should still pick the same `List<TreeViewItem>` methods. Each edited file needs to compile cleanly and build the same tree. A test should pin down two things: a hidden item is removed, and a visible item appears only once when it starts from a null children list.